The price lookup used when adding dishes to a sale invoice, along with related invoice helpers such as loading a temporary sale invoice and logging table moves and merges, should be shared routines that can be called without going through a particular form instance. The sales screens need to keep compiling against them and price lines exactly as they do now. Combo components are priced at the current time. Plain dishes use the invoice's stored time when it is valid.

Right now this file calls `this.GetPrice` in four places, each time passing the item code, `this.txtMaKV.Text`, and an hour and minute. For combo components the time is always `DateTime.Now`. For plain dishes, if `dtInfo` has rows and `Field3` in the first row passes `Information.IsDate`, the hour and minute come from that stored time. Otherwise, and also when `dtInfo` is empty, they come from `DateTime.Now`. The need is that `GetPrice`, and probably also `GetData_SaleInvoice_Temp` and `GhiLogChuyenGopBan` in the table-transfer code, are becoming shared members instead of per-form instance methods. Calling a static member through `this` does not compile in C#, so every instance-qualified call has to become a plain call.

I could keep a thin instance wrapper on the form that forwards to the shared routine. That adds indirection for no gain, and it leaves two names for the same lookup. So I am only dropping the `this.` qualifier and leaving the arguments and the time-selection ternary untouched. The merge rule depends on the unit price matching exactly, and the price is later put into a filter string through `ToString()`. Because of that, the returned value must stay identical, and the calls should not be restructured.

Any other call sites in the project that still use `this.GetPrice` or the other helpers will need the same edit, and I still need to check those. A test should pin down three things: combo pricing at the current time, plain-dish pricing at the `Field3` time, and the fallback to the current time when `Field3` is invalid or `dtInfo` is empty.